The FIM EWC message parser no longer builds against the current project. Its timing-messages event is declared as implementing an interface member the class does not appear to use. Session auto-selection relies on a MaxBy helper that the target framework or libraries probably do not offer. Two places turn sorted message lists into base-message lists through a typed conversion call that does not compile cleanly. I want the parser to build again with its behaviour unchanged: the same session is picked in "auto" mode, and messages keep their sorted order.

Right now SendTimingMessagesEvent claims to implement ICommonLiveMessageParser.SendTimingMessagesEvent. The class's other event, ErrorReceivedFromHttpEndPoint, implements a member of IHttpEndPointMessageParser, so the timing event belongs on that same interface. ITSMessageParser is being pointed the same way. The auto-select branch runs when _userDefinedSessionId is empty or "auto", and it calls sessionDataList.MaxBy on last_update. That helper probably isn't available for this build. Elsewhere in the codebase MaxBy is being replaced rather than pulled in from a library, so I'll do the same here and avoid adding a dependency.

For the replacement I use OrderByDescending on last_update followed by FirstOrDefault. Ties behave the same: OrderByDescending is stable, so among sessions with equal last_update the earliest in the list wins, which matches what a first-maximum MaxBy gives. An empty list still yields Nothing. I prefer FirstOrDefault over First so that an empty sessionDataList can never throw inside this branch, whatever the code after it does with a Nothing selection. Sorting is O(n log n), but session lists are small, so that doesn't matter.

The two AddRange calls, on messageList with RaceInfosChangeTempCollection and on finalDBMessages with timedDBMessages, currently go through ToList(Of BaseTimingMessage). A plain ToList() should be enough, since AddRange takes an IEnumerable(Of BaseTimingMessage) and covariance should accept a list of a derived reference type. The OrderBy by SessionTimeFromMessage stays ahead of each call, so order is kept. In the "LAST" path the RawTextMessage is still inserted at index 0. Tests should cover four things: auto-select picks the highest last_update, and the first one on a tie; an empty session list gives no selection; messages come out ordered by session time; and the LAST result starts with the raw text message.